Several test classes place an extra prop after the map is built, and each one does it its own way. Some build a PropSpec by hand at the call site. One class has its own private helper for it. The presentation tests import the format namespace only to make that spec. I want one shared way for a test to place a late prop by group, position and optional model, so the tests read alike and stop repeating the spec plumbing.

Right now the summit-lamp test in the presentation tests calls PropPlacer.Place with a new PropSpec, giving a Group and a float array for Pos. That is the only reason the file needs the PeakMapForge.Format using. RideAndGroundTests has a private static Place(group, x, y, z, model) that wraps the same call. StartAndLayoutTests and the crate case in RideAndGroundTests still write the spec inline. The cleanest fix is to move that helper into the shared Play test class next to Prop and Use, with model defaulting to null. Every caller then goes through Play.Place, and the private copy goes away. I'd rather lift the helper into Play than make the private one internal somewhere else, because Play is already where tests do the things a player or workshop would do. Play will need the Build and Format usings, and the presentation tests can drop Format while keeping Build, since they still use PropPlacer there.

The crate case passes null as the group and "crate" as the model, which matches the old spec that left Group unset. Call sites using int coordinates like 10, 300, 160 convert fine to the float parameters. I'm also renaming the local `day` to `night` in the sundial test. It holds the lamp's materials taken while ink_night is true, so the old name was misleading. No assertions change: the lamp should still sit at 300.04 and the log should still contain "(pass 2)".